The version-control tests cover pushing and conflict resolution, but nothing checks that "Revert changes" in the changes pane really brings a document back to what it was at the base commit. We need a test for that. Put an app under Git with a committed entity Order. Rename the entity and save. Revert the changed document through the status window path, confirming the IDE's question. Then reopen the project from disk and see that the entity is named Order again. Without this, a revert that silently leaves the edit on disk could go unnoticed.

The existing test that pushes and then inspects history builds its whole Git setup inline. It resolves IVersionControlManager and takes the Git system. It initialises a bare repository at remote.git inside the app folder and writes a .gitignore that excludes remote.git and clone. It makes the app directory versioned against that remote on main, then sets user.name and user.email in the working copy's config. Last, it adds an Order entity and commits it with RenameEntityAndCommit. A revert test needs exactly that starting point: a working copy whose first commit holds Order. So copying those dozen lines would be the obvious move, but it is the wrong one.

Instead I pull the setup into a private static helper that returns the Git system and hands the remote path back through an out parameter. The push test still needs both: git for the commit-history request and remote for later use. The new test needs neither, so it discards the out value and ignores the return. The push test keeps resolving its own manager, because it uses it for the push, history and conflict operations. Its behaviour should stay the same, since the helper runs the same steps in the same order.

The new test goes through what a user does, not through a lower-level revert call. First it renames the single entity to SalesOrder and saves the domain model with IStorageUI.SaveUnit, so the change is on disk. Then it initialises IStatusCacheManager for the project, as the changes pane probably does when it opens. After that it asks IProjectStatusRetriever for status items and keeps those whose CanRevertDocument is true. Asserting the list is non-empty matters: if the status cache never saw the change, the revert would do nothing and the final assertion would be meaningless.

IRevUtil.RevertDocuments with RevOperationSource.StatusWindow asks a yes/no question, so I wrap it in the existing AnsweringYes helper. That helper clicks Yes without installing a WinForms synchronization context, which would otherwise deadlock the progress dialog.

To check the result I must not trust the in-memory model, since the revert may or may not reload it. So I take the project file path, clear app.ProjectManager.Project, and reopen it with TestApps.Open. The test then asserts that the single entity's name is Order. That shows the reverted file on disk holds the base content, not just that some in-memory state changed. Clearing the current project first probably matters so that opening doesn't reuse or clash with the loaded one.

Edge cases: the rename is the only change, so the filter should pick up the domain model document. There could be other revertible items as well, such as the project file touched by saving. Reverting all of them is what "Revert changes" on a changed set does, and it is harmless here. The .gitignore keeps remote.git out of the status items. The test should pin down one thing: a document reverted to its base is the base's document, as read fresh from disk.